The lobby option test covers choosing Korean (already the current language) and then English from the language menu, but never Japanese. We have no check that the Japanese button re-texts the lobby caption labels, or that a Japanese choice is saved and comes back on the next start. The test should cover that path too. After Korean and English, it should pick Japanese and check that the HP caption changes. A fresh run from the same saved data should then report LANG_JAP and show the Japanese HP and Attack captions. The Japanese text has a space after each ideograph.

The lobby option test drives a host run through a list of steps. It toggles the option checkboxes, opens the language menu and clicks Btt_langage_kor_lang, which is the language already set. It then clicks Btt_langage_USA_lang and dumps the caption labels after each click with "labels caption". The output assertion expects the Korean captions followed by HP, Attack and Defence. A second HostRun built from run.strData then checks the option string ends in LANG_ENG and the captions read HP and Attack. So the last language picked is the one that persists, and the Japanese button, Btt_langage_JPN_lang, is never exercised.

I plan to extend the same step list rather than write a separate test. That way the existing Korean and English checks stay intact, and the Japanese step builds on the same run and saved data. I add one more round of opening Btt_langage, waiting two frames, clicking the JPN button, waiting again and dumping labels before "quit". The Contains assertion then grows by one line: txt_caption_HP=体 力 after the English block. I only pin the first caption in the first run, because the contiguous string already proves the Japanese dump follows the English one.

Because Japanese becomes the last choice, the persistence half has to change. The expected option string ends in LANG_JAP instead of LANG_ENG, and the restarted run's captions must be the Japanese HP and Attack lines. The marks string "2 2 2 3 1 1" stays the same, since language choice does not touch those checkboxes.

The odd part is the spacing. The table reader puts a space after each ideograph, so the captions come out as 体 力 and 攻 撃 力. I match that exactly and leave a comment saying why, so nobody "fixes" the expected string. I am not changing the reader here; that would be a separate concern. The test should pin down three things: the Japanese label text after the click, the LANG_JAP token in the saved options, and the Japanese captions in the fresh run.